Several wrapper methods in the AxCELLWEB50Lib control wrapper, such as CalcNumFormula, PrintGetScale and GetCellDouble, wrap the component's return value in an explicit cast to double. This adds noise and suggests a conversion is taking place. These methods should read plainly, without those casts, and behave exactly as before.

Each of these wrappers first checks that `this.ocx` is not null and throws `InvalidActiveXStateException` if it is. It then calls the matching interop method and wraps the result in `((double)(...))` before returning it. The comment above the CalcNumFormula call already says the cast only fixes the static type, with no rounding or range check. If the interop methods already return double, the cast is a pure identity and changes nothing. I plan to drop the casts and assign the call result straight to `retVal`. That only compiles if `CalcNumFormula`, `PrintGetScale` and `GetCellDouble` on the ocx interface really return double (or something implicitly widening to it), so the compiler acts as the check. I'm not changing the interface or adding conversions, so the `ref type` handling in CalcNumFormula and the null guard stay as they are.

The comment above CalcNumFormula still talks about "the cast", which will be stale once the cast is gone. It probably needs rewording. The same cleanup is going into sibling wrappers in other files: GetCellFontSize (float), GetCellDoubleEx and GetFuncDoublePara. A test only needs to pin down that these methods return the component's value unchanged and still throw when the control is not created.